When a player joins a match that is already running, the game replays every muzzle flash, impact effect and weapon-rotation update that happened before they arrived. The late joiner gets a burst of stale particles and sounds, and the replay grows the longer the match runs. Shots also register hits at any distance, so the weapon's configured range does nothing. Late joiners should see only current state, and hits should stop at the weapon's range.

The weapon sends updateWeaponRotation with RPCMode.OthersBuffered, and sends instantiateFlashRightParticle, instantiateFlashLeftParticle and instantiateImpactParticle with RPCMode.AllBuffered. Buffered calls are stored and replayed to any peer that connects later. These calls are transient: a rotation is out of date once the next one arrives, and a flash or impact only matters at the moment it fires. Buffering them means every shot and every aim change piles up for the whole match, and a new client has to replay all of them. I'm switching them to Others and All, so current peers still see them right away and nothing is stored. A late joiner won't know a remote weapon's aim until the owner sends the next rotation. That seems acceptable, since the owner probably sends it often, but I'll confirm how often that branch runs. The movement RPC in UpdatePlayerMovement has the same problem and changes the same way. Level loading is different: it really should reach late joiners. It stays AllBuffered, but only the server sends it, after clearing the earlier loads.

The range bug is separate. The raycast passes m_Direction * m_Range as the direction. Unity treats that argument only as a direction and does not use its length, and the overload without a distance casts without limit. Passing m_Range as the maxDistance argument fixes it. To test, check that a client joining mid-match gets no old flashes or impacts, and that a target beyond m_Range takes no impact or hit while one inside range still does.